The shop tests cover only part of the shop. The heart shop, the heart subscription and its daily refill, the gift box bought for a friend, the seasonal event package, the purchase info screen and coupon entry have no scenario that drives them from the lobby through to the server and back. A regression in any of these goes unnoticed until someone checks by hand. I want an end-to-end test for each flow that checks what the player sees, what reaches the server, and what is reported to analytics or the LINE SDK. Empty coupons must be refused without a server request.

The shop test class already drives purchases through a GameSession. It taps popup buttons, confirms the OK dialog, and checks server traffic and dialog text with the helpers Waits, Dialog, AtLogin and Answer. I want one scenario per untested flow, written in the same style. Each should open the flow from the lobby the way a player would, not by calling popup code directly. That way a broken button, a wrong popup path or a missing label also fails the test.

Two of these flows cannot be reached in the test harness yet. The seasonal package opens from a lobby button, but the lobby comes from another part's tables, and NewLobbyControl probably has no _christmasButton set in that scene, so "tap UI_HLobby/_christmasButton" would find nothing. I could edit the lobby data, but the shop scene setup already uses Runtime.beforeFill to give RubySalePopup its row template and to set up FriendListPopup. So I'll extend that hook. When a NewLobbyControl has no _christmasButton, it creates one wired to OnChristmasButtonClicked and starts it inactive. Starting it hidden matters: the test then only passes if the game's own code shows the button when the CHRISTMAS event status arrives at login.

The coupon flow has a similar gap. The popup opens a keyboard through popupKeyBoard, and the _couponNumber field probably has no UIInput of its own. Player's type command would therefore print "cannot type into". Adding a UIInput to the field would test a path the game doesn't use. Instead, when the target has no UIInput, Player will pass the text to TouchScreenKeyboard.Type. If that accepts it, Player logs "typed" and returns. The label should then show the text because the game reads it from the keyboard, as it would on a device.

The scenarios need to pin down concrete outcomes. In the heart shop, the non-sale price shows "4". After buying, the player has 9 hearts and 21 rubies and the HUD count reads "9". Pressing OK on the result closes the shop. For the subscription, the Brown row shows 20 over a crossed-out 30 and the purchase sends REQ_V180_BuyHeartSubscription. Then I override RES_V190_HeartGoodsList with 30 remaining days and no exchange today. The refill control must then appear in the heart shop and send REQ_V180_HeartExchangeUsingSubscription. For the gift box, Brown already received one, so only Cony's row may send. The test also checks the success text formatted with "Cony", the SDK's SendMessage line, and that both popups close. For the seasonal package, the Edward price reads "50", REQ_V250_BuyChristmasPackage is sent, and Growthy gets an ITEM_56 call. Purchase info shows 10 paid and 15 free rubies.

The coupon case has one edge that matters most: pressing OK on an empty field must show lb_coupon_notfill and must not send REQ_UseCoupon. After typing AB12CD34EF56, the success dialog should name the ruby reward and the amount 5. Growthy should record the code, and OK should close the popup. The expected numbers probably come from the fake server's default answers. I need to check those defaults before relying on them, especially the 21 rubies after a 4-ruby purchase.

Timing also needs care. Popups animate in, so I'll wait with RunUntil on the popup manager flags, such as isSettingPopupShown, isCouponInputPopupShown and heartShopPopup._heartRefill.activeSelf. A single Shows call could run before the popup appears. Short waits around the keyboard typing give the popup time to pick up the text.